When several hit lines are drawn in one burst, they all animate to the length of the most recently added line instead of their own. A short first line drawn next to a longer second one stretches to the longer length once the grow animation runs, so lines overshoot or undershoot their targets. Each segment should grow along the shared curve, starting from the same Init time, but end at the distance between its own start and end points. This keeps hit indicators pointing at the right targets when more than one is shown.

HitLine keeps one float, lineXsize. Init sets it to the distance for slot 0, and each Add overwrites it with the distance of the newest segment. Each Add also sets that anchor's scale to its correct length at first. But Update then loops over every shown segment up to renderPoint and sets its x scale to lineXsize times scaleCurve evaluated at the time since startTime. From the next frame on, every segment takes the last segment's length. The comment above that loop even describes this as the current behaviour.

The fix is to keep one base length per anchor. I make lineXsize a float array sized to anchor.Length, allocate it in Init, and store the distance at index 0 there and at renderPoint in Add. Update then multiplies each anchor's own entry by the shared curve value. I considered reading the length back from each anchor's transform instead. That fails because Update overwrites localScale every frame with the curve-scaled value, so the base length cannot be recovered from it. An array that parallels anchor is the simplest store. Allocating it in Init means a fresh set of lines starts with clean lengths.

Edge cases: Add indexes both anchor and lineXsize at renderPoint, so any bound it already enforces before indexing covers both arrays alike. Add now depends on Init having run first to allocate the array. Init seems to be the entry point for a new set, but the callers still need a look to confirm that. The shared startTime and curve stay as they are, so all segments still grow in step. A test should draw a short first segment and a longer second one, then run past the curve. For example, with the second line from the origin to (6, -8), anchor[1] should settle at 10 while anchor[0] keeps its own shorter length, and unused anchors stay at zero scale.